Tapping PLAY NOW on the unlock fanfare after a win unlocks a machine does not work properly today. The fanfare lives in the gameplay scene, so loading the new table cuts its hiding short, and the social upsell that should follow never appears. The fanfare needs to survive the table switch so it finishes closing and the upsell shows.

Right now the unlock fanfare is built straight onto the gameplay canvas by UnlockFanfare(canvas). Its PLAY NOW button calls SwitchTable, and that loads a new Gameplay scene. The fanfare is destroyed in the middle of hiding, so whatever is meant to run when the hide ends, such as the Facebook login upsell, probably never runs. I'll make UnlockFanfare return a prefab instead. The global interface then registers it as a kept element for the Gameplay scene, under the name "UnlockUI", in the same list as the Preload elements. Keeping it as a kept element is better than patching the callback order inside SwitchTable, because the element outlives the scene load, the same way the other global elements do.

In the gameplay builder I remove the call and fix the header comment. I rename the fanfare and next-unlock images to Sprite* so the screen dump lists them. A test should win one hand at 9 total wins and check three things: the fanfare shows exactly one SpriteUnlock for Deuces Wild, PLAY NOW loads the deuces table with the upsell visible and the fanfare gone, and the lobby then shows that machine unlocked.